In the swimming code, the local flag called `diving` is true when the player swims with the head at or above the diving depth, which is the opposite of what its name says. A comment has to warn readers about this. The name should say what the flag means, so that the weight easing and the wave logic read correctly without that warning.

Right now `diving` is set to `swimming && !MovementHooks.IsDiving(frame.Player, waterLevel)`. It is true while the swimmer is at the surface, but the name says the opposite. It drives `weight.Step` toward 1, and together with `weight.Value > 0.001f` it gates the block that puts the eye at `waterLevel` plus `SwimEyeAboveWater`. The behaviour is fine. Only the name is misleading, and the comment that explains the inversion is a sign of that. I could flip the boolean's value to make the name true, but then both uses would need negating, and I would risk changing behaviour. Renaming it to `atSurface` keeps the logic exactly as it is and lets the comment shrink to a plain statement of meaning.

This matches the other renames I'm doing elsewhere, such as `clip` becoming `cullRadius` and `spaced` becoming `bothArms`. The flag is a local, so only the two uses inside this method need updating. A test, if I write one, should check that the eye-height behaviour at the surface and when submerged is the same as before.